SecretWordController cannot reach its native methods. Its members, such as the NewWordViewingUpdate override, the parameterless constructor, and the helpers behind the command, item, word and new-word selection states, rely on native method handles. No part of the class declares or resolves those handles, so the class either fails to build or calls through empty handles. The class should resolve its own native class and each of these methods when it is first used, so the secret-word screen's state updates, cursor setup and command contents run the game's real logic.

SecretWordController is a partial class deriving from SecretWordControllerBase. Its methods are thin unsafe wrappers carrying CallerCount and CachedScanResults attributes; NewWordViewingUpdate is one of them. Each wrapper probably invokes the native method through a static handle named after the method, for example NativeMethodInfoPtr_NewWordViewingUpdate_Protected_Virtual_Void_0. The wrappers for CommandClickSetting, CreateCursor, EndInit, EndWaitInit, EndWaitUpdate, NewWordViewingExit, SetCommandContents, the constructor and several compiler-named lambdas work the same way. The handles themselves, and the native class pointer they are looked up from, are not declared in any piece that I can rely on. That gap is the problem.

I am putting the missing pieces in this file: one internal static IntPtr per handle, plus a static constructor. The constructor first stores the class pointer in Il2CppClassPointerStore<SecretWordController>.NativeClassPtr, found in "Assembly-CSharp.dll" under namespace "Last.UI.KeyInput" with name "SecretWordController". It then fills each handle with il2cpp_class_get_method_from_name, passing the method name and an argument count of 0. A static constructor fits because the runtime runs it before any wrapper touches a handle, so no caller has to remember an init step. The other controllers I'm touching, WarehouseController, BattleCommandSelectController and ItemListController, get the same treatment. BattleCommandSelectController also binds field handles through IL2CPP.GetIl2CppField, and ItemListController needs a using System for IntPtr. I still need to check whether this file already imports System.

I could instead resolve methods by metadata token, which also tells overloads apart. I don't have dependable tokens for these members, though. Every method here takes no arguments, so name plus a count of 0 is enough, as long as no second zero-argument method shares one of these names. I'll confirm that for each name, and especially for ".ctor": only one parameterless constructor may exist for the lookup to be unambiguous.

The lambda bodies need care because their names have to match character for character, for example "<CommandSelectingInit>b__20_1", "<ItemSelectingInit>b__26_1", "<NewWordViewInit>b__28_0", "<NewWordViewingInit>b__29_1" and "<WordSelectingInit>b__23_1". A wrong digit gives no build error; the lookup just yields a zero handle. A C# class can have only one static constructor across all its partial pieces, and each field can be declared only once. So before adding these, I need to check that no other piece of SecretWordController already has a static constructor, declares any of these fields, or sets the class pointer. If one does, its bindings should move into this constructor rather than clash with it. Methods already bound elsewhere stay where they are; this list covers only the handles nobody binds.

There is also an ordering question. The static constructor here does not by itself trigger SecretWordControllerBase's initialization. Any wrapper that reaches into the base's handles probably relies on the base binding its own, which I should confirm rather than assume.

A test should pin down three things. First, the project compiles with every wrapper referencing a declared handle. Second, after the class initializes, the native class pointer and every one of the fourteen handles are non-zero, which catches mistyped names, the lambda names above all. Third, calling a representative wrapper such as NewWordViewingUpdate on a live instance reaches the native implementation without faulting. Running the same non-zero checks on the warehouse, battle command and item list controllers would give the other classes equal coverage.